Several bugs in the registration view model need fixing. When regional option 66 is "1", the check-up end date is wrong for some dates, such as the 31st of a month or 29 February; it should always be the last day of the same month one year later. Messages and forms opened during the car lookup are raised from a background thread rather than the UI thread. Clearing the OSAGO number crashes instead of clearing it. A failed asynchronous check is silently ignored and leaves the loading tooltip stuck. The user should see the error instead.

Today the end date is computed as d.AddYears(1).AddMonths(1).AddDays(-d.Day). The idea is to jump to the next month and step back by the original day number. That only works when neither add clamps the day. For 31 January, adding a year gives 31 January, and adding a month clamps to the end of February. Subtracting 31 days then lands near the end of January, not on the 31st. For 29 February, AddYears clamps to the 28th of the next year, and the later steps again miss the month end. So I'll take n = d.AddYears(1) and add DateTime.DaysInMonth(n.Year, n.Month) - n.Day days. That lands on the last day of n's month whatever clamping happened. I'll shorten the worked-example comment to match. Tests should cover day 15, day 31 in a 31-day month, 31 January and 29 February.

The car lookup runs off the UI thread. Inside it, _view.ShowMessage, _view.CarInfoForm.Execute and _view.StealingEditForm.Execute are called directly, which is wrong for WPF objects. The method already has uiContext, so I'll wrap each call in uiContext.Send. I'm choosing Send over Post so the worker waits until the dialog or form returns, which keeps the current ordering. The _view != null guards stay outside the delegate as they are. The lambdas capture mess and findedResult, and I should check those aren't modified after the call.

The OsagoNumber setter calls value.PadLeft(10, '0'), so a null from the binding throws. An empty string would become ten zeros, which is a meaningless policy number. Both null and empty should store null, and anything else gets padded as before. OnPropertyChanged still fires in every case. It's worth checking whether other code expects an empty string rather than null here.

In the async completion callback, EndInvoke rethrows whatever the check threw, and the empty catch drops it. flagExecuteMyAsynModel is never set and the tooltip stays up. I'll catch the exception and pass it, with uiContext, to a helper called ShowCheckFailure that shows the error on the UI thread. I'd rather not inline a message box in the catch, because this callback runs on a pool thread and the marshaling belongs in one place. The helper has to exist in this class, since nothing else changes. I also need to look at whether it should clear the loading tooltip, because the symptom is the tooltip staying visible. Whether flagExecuteMyAsynModel should also be set on failure needs a look too.

Tests should pin down the end-of-month dates above and that null or empty OsagoNumber yields null while "123" yields "0000000123". They should also check that a throwing check reaches the failure path instead of disappearing.